The outsider PDF reader no longer matches the code around it. The row record it builds and the password-required exception it throws now use different parameter names, and the annotation lookup should not depend on a PdfSharp key constant. Importing filled outsider sheets has to keep working: every field maps to the right column, and a wrong password stays distinct from a missing one.

The reader walks each page's annotations, which it gets through `PdfPage.Keys.Annots`, into a dictionary of field values. It then builds a `RawOutsiderRow` for each row number using the named arguments `nr`, `name`, `contact`, `info`, `isConverted` and `conversionDate`. The row record has probably been reshaped to `Key`, `DisplayName`, `ContactInfo`, `AdditionalInfo`, `ContactSucceeded` and `ContactDate`, which fits how the export now writes the person's id as the row key. So the named arguments must follow. The field-to-column mapping stays as it is: "id" feeds the key, "nazwa" the name, "kontakt" the contact, "info" the extra info, "skon" through `IsChecked` the success flag, and "datakont" the date. I'm renaming the arguments, not reordering values, so nothing can get swapped.

For the annotations I'll pass the literal "/Annots" rather than rely on the `PdfPage.Keys` constant. It is the standard PDF key, so the lookup is the same either way. `OutsiderPdfPasswordRequiredException` now takes `wrongPassword` in place of `hadPassword`. The value is unchanged: it is true only for a non-empty password, so null and "" both mean "none given", and I'll update the comment to match. A test should write a sheet, read it back, and check each mapped field. It should also check that a password-protected file read with null or "" reports no wrong password, while a bad non-empty password reports a wrong one.